When a menu action asks for confirmation, such as starting a new game over an existing save on the title screen or quitting from the pause menu, answering "No" and then picking the same action again should bring the confirmation page back. Each attempt should ask again, just like the first one. The tests do not check this second attempt today, and the test menu setup cannot model it. This matters because a confirmation that only works once could let a later, accidental choice go ahead without a prompt.

The test helpers build fake animator controllers for the menus, and every transition in them only moves forward. A nested page goes from "PageSecondaryHidden" to "PageSecondaryIdle" when `onThisPage` is set, and nothing takes it back. The pause animator goes from "Menu Base" to "Confirm" on `gotoConfirm`, and leaving "Confirm" is possible only through `pauseSceneOutro`. So after "No" the animator stays in Idle or Confirm. A second visit can never replay the Hidden→Idle intro or re-enter Confirm from "Menu Base", and the fixture cannot show whether the menu re-asks.

I will add return transitions that fire when the same bool goes false, by passing false as the condition value to `AddTransition`. Idle goes back to Hidden when `onThisPage` clears, and "Confirm" goes back to "Menu Base" when `gotoConfirm` clears. This keeps each page a two-state loop keyed on one flag. I prefer that to adding separate "leave" triggers, because the menu code already drives these bools. I still need to check that the menu code actually clears `onThisPage` and `gotoConfirm` when the player leaves the confirm page. If it does not, the fixture change alone will not be enough, and the clearing has to be fixed on that side too.

The tests should pin down the full round trip. In the title-menu test: choose New game, answer No, assert the confirm page is not on screen, choose New game again, assert `IsOnThisPage()` is true, answer No again, and keep the check that "Continue" is selected and the scene stays put. The pause-menu Quit test needs the same pattern, No then Quit again asking again, before the final confirm that sets `EngineLoop.QuitRequested`.